The shipping options offered at checkout always describe the delivery dates by their default name, whatever language the shopper has chosen. The description should appear in the shopper's working language when a translation exists, and fall back to the default name otherwise.

Right now, for each delivery option, the shipping option's Description is just DeliveryDates?.Name. That is the raw default name, so the stored translations never reach the storefront. The need is to resolve the name through localization. I'll create a localization item service from _serviceFactory once, before the loop, and read the working language id from _workContext once, since neither changes per option. Then, inside the loop, I call GetLocalized with the delivery dates entity, a selector for Name and the language id.

The null case has to stay as it is. When DeliveryDates is null, Description stays null instead of going to the service. I'm assuming GetLocalized falls back to the default Name when no translation exists; I still need to check that. The delivery dates type probably also has to support localization, and the other files may need a hook for editing the localized names. A test should cover a translated name, a missing translation that falls back to the default, and null delivery dates giving a null description.